The ODX element classes in odxLib, such as LINK_COMPARAM_REF and LINK_COMPARAM_REFS, cannot be built directly with a given XML element name. The caller is stuck with whatever name the class implies. I want every class derived from XmlCommonBase to be creatable both with no arguments and with an explicit element name, so that the same type can serialize under a different tag.

Today LINK_COMPARAM_REF and LINK_COMPARAM_REFS declare no constructors of their own. They only get the implicit parameterless one, which calls base() on XmlCommonBase. XmlCommonBase probably offers an overload that takes an element name. Constructors are not inherited in C#, so that overload cannot be reached through these derived types. The fix is to give each class two pass-through constructors: one with no arguments that calls base(), and one taking a string elementName that calls base(elementName). Keeping the explicit parameterless constructor matters. Once any constructor is declared, the compiler stops generating the implicit one, and existing "new X()" calls and the reflection-based deserialization would break.

The same pair goes on every XmlCommonBase subclass: DTC, ROLES, LOGICAL_LINK, TABLE, DIAG_LAYER, ODXA and the rest, so the API is uniform. There is no per-class logic, because Init and the attribute metadata stay as they are. Tests should check that both constructors compile for each class and that the default one behaves exactly as before. They should also check that an instance made with a custom name serializes under that tag, which depends on how XmlCommonBase uses the name and still needs a look.